The drawing view's case-pin colouring needs to keep working now that pins describe themselves differently. Pins are now typed with the same drawing object kind used elsewhere on the drawing screen. Whether a pin is selected is now a plain yes/no, not one of its display modes. The refresh that paints case pins still checks the old pin kind and the old "selected" display mode, so it no longer matches the pin model. Every case pin should still be tinted by its case state, falling back to red, and the selected pin should still be found correctly.

Right now the refresh collects the scene's PinObject items whose EntityType equals DrawingPinType.Case. It then finds the source pin as the one whose DisplayMode is PinDisplayModeType.Selected. It paints that pin with its case's state colour, or Color.Red.ToArgb() if there is no state. The loop that follows recolours every other case pin the same way, skipping the index of the source pin. Pins now carry a DrawingObjectType, the same kind the screen parameter uses when reopening the side panel, and selection is exposed as IsSelected. Both checks therefore need to move to the new model. Reading selection from the flag also means a pin whose display mode is something else still counts as selected, if the two can now differ.

The unqualified Color no longer reliably means System.Drawing.Color, probably because another Color type is now in scope. I will spell out System.Drawing.Color.Red at both call sites rather than add a using alias. That keeps the ARGB fallback identical and makes the intent clear where it is used. I won't change the rest of the flow. The early return when there are no case pins, the ToDictionary on case ids, the indexer lookup of the selected pin's case and the skip of sourcePinIndex all stay as they are.

A test should pin down several things. A selected case pin is found through IsSelected and gets its case's state colour, or red when the state is null. Non-case pins are ignored. The source pin is not recoloured a second time inside the loop. With no selected pin, nothing is recoloured.